The library now has two separate definitions of the `Channel` class in the `LibExpeData` namespace. One uses fields, the other uses properties, and each has its own byte conversion. They cannot coexist in one assembly. There should be one `Channel` type shared by the writer and all the readers, so that a file written by the library reads back with the same channel names, units and instruments.

Right now this file declares `Channel` as a plain class. It has public fields for `Name`, `Units`, `Instrument` and `Extra` (`Extra` starts as a 196-byte array), and a `ToByteArray` that pads each string field, copies `Extra` in unpadded, and fills a 268-byte block. Another file declares a second `Channel` with auto-properties for the same members and its own "converts channel to a byte array" method. Two full declarations of one type collide. I make both `partial` and keep the members here, using the fields and the `Extra` initializer. The other file keeps only the conversion method, so I drop `ToByteArray` from this file. Otherwise there would be two methods doing the same job.

`ExpeData` gets the same treatment. I mark it `partial` and remove the abstract `Dispose` so that the disposal contract can sit with the other part. I still need to confirm that some part, or every concrete subclass, actually supplies `Dispose`, because the class still lists `IDisposable`. A round-trip test should write a file and read it back through every reader. It should pin the sample count, interval, values and markers. It should also check that a channel name longer than 24 characters comes back cut to exactly 24.